The service test classes each repeat the same plumbing: selecting the account database in their constructor, encrypting expected values through PDAWebService.Common, and running SQL against the account database. Fold it into shared test helpers so the test files only state what they check.

Right now the constructor of BaseDataServiceTests posts Get_AcctCnnStr with the AIS_PDA01 account and asserts "true". Its Enc helper calls Common.Encrypt with Common.key directly, which is the only reason the file has a using for PDAWebService. CheckServiceTests and InStockServiceTests carry the same constructor and their own copies of Enc, plus Row in CheckServiceTests and Scalar and Data in InStockServiceTests. Any change to the account name or the encryption call would have to be made in every file.

TestEnv already owns Post, so the shared pieces belong there: UseAccount, an Enc that returns the bare encrypted value, Reply and Data for JSON replies, and Query and Rows for SQL. In this file I keep the local Enc because it still wraps the value in quotes for matching against raw reply text. I just point it at TestEnv.Enc and drop the PDAWebService using. The assertions stay the same, so the existing tests should pass unchanged as long as the helpers behave like the copies they replace.